When the REST types are serialized to JSON, Float2, Float3 and Float4 values probably carry each component twice: once under the lowercase field name and once under the uppercase property name. Payloads such as bounding boxes should hold each component exactly once and read back cleanly.

Float4 stores its components in the fields x, y, z and w, and exposes them again through the X, Y, Z and W properties. Those properties only forward to the fields. The new JSON path goes through AllTypesJsonSerializationContext, which probably includes fields, so it would write both spellings. On the way back in, the two spellings could collide or be applied twice, especially with case-insensitive matching. I keep the fields as the single source of truth and mark the four properties with JsonIgnore, adding the System.Text.Json.Serialization using. Float2 and Float3 get the same treatment so the three vectors stay consistent. Renaming the properties or the fields would break callers, and a custom converter is more than this needs.

XYZ is a computed read-only property with no JsonIgnore. I still need to check whether the serializer writes it and whether that matters. A test should round-trip a Float4 and a Float3 through JsonSerializerHelperVelletraCommTypes. It should show that only lowercase component keys are written and that the values come back unchanged.